The routine that fills the report list sorts the "*.xsl" files with an inline lambda, a newer language feature that the older Visual Basic compiler we need to support probably rejects. It should build there while keeping the same ordinal by-name order, which the list positions (labels, usage names) depend on.

Right now the loader takes the top-level "*.xsl" files from GetFiles, sorts them with an inline Function(a, b) lambda that calls String.CompareOrdinal on the names, and then adds one ReportList row per file. The sort has to stay ordinal, not culture-aware, because later code reads the list by position. The only problem is the lambda syntax. The same sweep also has to change other places in the project: a multi-line Sub lambda on an inspector's Close event and an object initializer on a ProcessStartInfo.

I'm moving the comparison into a private shared function with the signature (FileInfo, FileInfo) As Integer and passing it to Array.Sort with AddressOf. That binds to the Comparison(Of FileInfo) overload without needing lambda support. I could write an IComparer class instead, but that adds more code for no benefit. The comparer is shared, so it works whatever the enclosing context is. The file filter and the row format stay exactly as they are. A test should pin down that the rows come out in ordinal name order, including names that differ only in case.